The test that checks how multi-call results are handed out does not go through the code it claims to cover. It parses a wrapped-sequential response by hand and loops each result over the requests itself. Because of that, it only confirms that `Try` matches results to requests by type. Nothing in it exercises `MultiManager`, the client, or the server envelope, so a break in the real batching path would not fail the test. The test should send the same status, missions and owned-cards requests through `MultiManager` to a fixed server answer, and check that each callback fires only for its own result type.

Right now the test builds a bare `WrappedSequentialResponseInfo` JSON string and deserializes it with `HintJsonizer()`. It then runs `response.results.ForEach` over a hand-made `List<RequestInfoBase>`, calling `request.Try(result)` on each. That imitates what `MultiManager` probably does, but it skips the HTTP layer, the `resultCode`/`entry` envelope the server wraps around every answer, and the coroutine that performs the call. If `MultiManager` stopped offering results to requests, the test would still pass.

I want to go through `new MultiManager(new BelretecClient(server, HintJsonizer())).WrappedSequentialCR(...)` and pass it the three requests directly. The server should be `APIRequestTests.FixedServer` returning status 200 with the body wrapped as `{"resultCode":1,"entry":{...}}`, so the client decodes it the same way it decodes a live answer. I reuse that existing fixed server rather than writing a new stub, which keeps the canned-response handling in one place. The island tests' `IslandServer` is richer than I need here. The `List` import can go and `Belretec.Network.API` comes in. `UnityEngine` probably also comes in, for `PlayerLoopRunner`.

`WrappedSequentialCR` is a coroutine, so I drive it by hand. I call `MoveNext` and run `PlayerLoopRunner.RunFrame()` between steps, capped at 100 frames so a stuck routine ends the test instead of hanging it. Whatever the client awaits probably depends on engine singletons, so I call `Game.Tests.Home.EngineScenes.LoadSingletons()` first, as the local storage test does. That likely means this class needs to sit in the "Engine" collection, which I should check. The comment should now say that `MultiManager` offers each result to every request, not that each request picks its own.

The existing assertions stay the pin. The status callback runs exactly once, gold comes back as 300, and the missions answer arrives. The owned-cards request is the edge case: no result of its type is in the batch, so its `Assert.Fail` must never run. If the routine ran out of frames before the callbacks fired, `statusCalls` would be 0 and the call-count check would fail, so an incomplete run cannot pass quietly.